The purchases grid on the form_beranda dashboard has no place for the note-level discount: the nominal discount before and after, and the discount percentage. Purchase rows that carry these values cannot show them. The grid should hold and display these discount figures next to the existing purchase columns.

The purchases table in form_beranda is built by hand, one DataColumn at a time. Among its columns are sisa_kredit, nama_supplier and nama_admin, and the table is then bound to GridControl3. Because the table is built explicitly, any field that a purchase row carries but the schema does not declare has nowhere to go. I need three Decimal columns for the note-level discount: the starting nominal, the final nominal and the percentage. They go after nama_admin, just before the DataSource assignment. Declaring them in the schema keeps typed sorting and formatting in the grid. Building the columns dynamically from the data would change far more than this need calls for.

I still need to check a few things elsewhere. Whatever fills tablePembelian has to supply these field names. Any grid view columns tied to GridControl3 need matching FieldName bindings. Rows without a discount should probably arrive as DBNull or zero rather than throw. A test should load a purchase that has a note discount and read all three values back from GridControl3's view.